On the preschool education form, typing new costs into the fifth- or sixth-year preschool boxes does nothing. The grown future-year value, the preschool total, the overall total and the plan on Form1 never update. Edits to those years should recalculate and save just like edits to the earlier years.

In Form6, kind5_val_text_Validated and kind6_val_text_Validated already contain the full logic. They commit the edit through ChildedutblBindingSource.EndEdit, save it, re-read the rows, grow the cost to its future year, and rewrite the preschool and overall totals. The trouble is that nothing ever calls them. Neither method carries a Handles clause, so the Validated event of the fifth- and sixth-year boxes is not wired to them. The other year handlers in the partial class, such as kind1_val_text_Validated, do declare Handles on their own box. The fix is to add Handles kind5_val_text.Validated and Handles kind6_val_text.Validated. That matches the existing pattern and is simpler than wiring the events with AddHandler in Form6_Load.

The same missing wiring shows up in Form8's kind, ele, uni and preuni handlers, so those get the same treatment. Before adding the clauses, I still need to check that the designer does not already attach these events some other way, or each handler would run twice. A test should edit the fifth and sixth boxes, tab out of each, and confirm that the stored upval, kind_all_val and the overall total all change.